Every test that enters the restaurant through Play.ToRestaurant has to wait for the news dialog on entering and close it by hand, and each one does it a little differently. The restaurant should be reached with its news already closed, so tests begin from the same state.

Right now ToRestaurant ends once the Restaurant level is loaded and RestaurantManager.Instance exists. The news pops up after that, so callers repeat the same steps. ToFurnitureEdit and the furniture-slot test both wait until BtnLargeOK is shown, tap it, then run "frames 60" and "tap BtnLayout". The other suites do their own versions: ControlTests, the Start that waits for the restaurant to unpause, a helper using TapWhenShown, and a CloseDialogs path. I'll move the wait for BtnLargeOK ("shown the news on entering") and the tap to the end of ToRestaurant, and update its doc comment. Then every caller drops its own copy.

In this file, the two layout-edit paths keep only "frames 60" and "tap BtnLayout". Answering BtnYes until BtnEditFurniture appears stays as it is. A caller that loops tapping BtnLargeOK until it disappears still works, because other dialogs can follow the news. OpenMenu's comment should stop saying it is the news that gets closed. A test should show that each suite reaches layout edit without handling the news itself.